Three resource and event problems in the Hikvision vendor code need fixing. Exporting a snapshot raises the "export snapshot completed" notification even when the video is not open, so listeners think a frame export finished when it did not. The recorded-file search leaves the SDK find session open after it takes the first matching file. Starting live view leaks the unmanaged preview-info buffer, and a restarted stream leaves the previous live session running because its handle is never kept. These leaks and false notifications build up in long-running viewers.

Right now the snapshot export method calls FireCommandVideoCompleted for Command.ExportSnapshot after both branches, so the FrameExportSnapshotVideoNotOpen path also reports completion. I want the event raised only from the branch where the video is live, in playback or in local file playback. Then subscribers see completion only for a real frame export. The not-open branch still returns whatever snapshot it gives back, and nothing else about it changes.

In the file search loop, the case that takes a found file reads the name and size, counts it, and sets isQuerying to stop looping after the first response. Nothing closes the search handle on that path. I'll call FindClose() just before leaving that case so the SDK session is released as soon as we stop. I still need to check whether FindClose is also called after the loop or on other exits, because a double close could be a problem.

For live view, the code allocates an HGlobal block for the preview struct, marshals clientInfo into it, and calls NET_DVR_RealPlay_V30. The block is never freed. I'll wrap the marshal and the call in try/finally and free the block in the finally, so it is released even if either step throws. This assumes the SDK copies the preview info during the call, which is worth confirming. Also, the new handle was only checked for failure and used to get the player index and was never stored, so an earlier stream stayed open. After a successful call I'll call NET_DVR_StopRealPlay on the old cd.LiveHandle and then store the new handle. When there is no earlier stream, that stop call gets whatever initial value cd.LiveHandle holds, so I need to check that this is harmless. Tests should cover three things: no completion event when the video is not open, the find session closing after the first file, and starting live view twice leaving only one active handle.